In the main controller's save-measurement and close-application popup paths, the local flag that records whether the station check controller is waiting for a measurement is named `masmPointCollecting`. The name matches nothing around it: the controller is fetched as "STATIONCHECK", and the neighbouring flags are named after their own controllers (`relocCollecting`, `secureStationCollecting`). This misleads anyone reading or maintaining these popup paths. The flag should be named after the station check controller in both places, so the code reads consistently. Behaviour must not change.

In two places the controller builds a popup: the save-measurement popup (`CSavePopup`) and the close-application popup (`CCloseApplicationPopup`). Before building it, it asks `_SpecialControllerManager` for three special controllers: "STATIONCHECK", "STATIONRELOCATION" and "SECURESTATION". For each one it computes a bool that is true when the controller exists and its `IsWaitingForMeasurement` is true. The relocation and secure-station flags are named after their controllers. The station-check flag is called `masmPointCollecting`, and what "masm" means here is unclear. Someone matching popup arguments to controllers has to stop and work out that this flag belongs to `stationCheckController`.

The fix is to rename the local in both methods to `stationCheckCollecting` and update the argument passed to each popup constructor. Both variables are method-local, so nothing outside these two blocks depends on the name. Argument order stays the same: secure station, then station check, then relocation. So the popups receive exactly the same values as before. I considered also renaming the popup constructor parameters if they carry the old name. I'm leaving that alone here, because it belongs to the popup classes and probably needs its own look. I also won't pull the three lookups into a shared helper, although the two blocks duplicate them. That would be a structural change beyond a naming fix.

There are no edge cases beyond making sure every use in each method is renamed, so the code still compiles and no stale reference remains. A test, if one exists for these popups, should confirm that when the STATIONCHECK controller is waiting for a measurement, the popup still receives true in the second flag position. It should also confirm false when that controller is missing or not waiting.